The test browser's form reader treats a checkbox or radio as ticked whenever the text "checked" appears anywhere in its tag, including inside a quoted attribute value. Unticked boxes are then posted as if checked, and tests submit wrong form data. Only a real checked attribute should count.

When the form reader collects inputs, it skips unchecked checkboxes and radios. Today it decides "checked" with a case-insensitive IndexOf over the whole tag text. So an input whose value, id, name or onclick happens to contain "checked" is read as ticked and lands in the posted form. The order-status and checkout tests that post these forms then carry fields the real browser would never send.

I want to match only the bare attribute. I strip double- and single-quoted values from the tag first, then look for "checked" as a whole word, case-insensitive. The attribute itself is unquoted in both checked and checked="checked", so it survives the stripping. Word boundaries keep names like "unchecked" from matching. A test should pin down a radio list where one item's value or name contains "checked" but only a different item is ticked.